Several browser behaviours are broken. A link that asks for a new window opens in an invisible, detached browser instead of a new tab. When a page finishes loading in a background tab, its title lands on whichever tab is currently shown. Picking an entry from the address dropdown does nothing. Closing a tab leaves its browser undisposed. Custom-drawn tab captions are placed with the wrong rectangle when rotated, and drawing objects leak on every paint. Each of these should behave as a user expects, and closed tabs and paint calls should release their resources.

The new-window handler reads the active element's href, builds a fresh WebBrowser that belongs to no form or tab, calls Show on it, navigates it and cancels the event. That control has no parent, so the page loads nowhere the user can see. The button handler Button6_Click already creates a tab with a browser and selects it, so I can call it with the same sender and event args, then take Controls[0] of the now selected tab as the browser and navigate there. This reuses the existing tab setup, probably including the Done wiring, rather than duplicating it.

Done always writes the title to TabControl1.SelectedTab. If a page completes in a tab that is not selected, the wrong tab gets renamed. The sender is the browser that finished, and its Parent is its TabPage, so I set the sender's parent Text from the sender's DocumentTitle. The form title and ComboBox1 still read from the selected tab's browser, which I leave alone: the address box should keep showing the visible page. A test should load a page in a second tab while switching back to the first, then assert the second tab carries the page title and ComboBox1 still reads "about:blank".

ComboBox1_SelectedIndexChanged currently evaluates the selected browser's Url.ToString() and throws the result away, so choosing a history entry has no effect. It should navigate the selected browser to ComboBox1.Text. A test can add an item, set SelectedIndex, and check the page URL matches that item after load.

When closing a tab while more than one remains, RemoveAt only detaches the page; the TabPage and its WebBrowser stay alive. I capture SelectedTab before removal and dispose it afterwards, which disposes the child browser. I must grab it before RemoveAt, since the selection changes. The existing test flow around Button7 can grab the selected tab's control before clicking and assert IsDisposed afterwards. The single-tab branch is untouched.

In the DrawItem handler, tab_rect is computed and, in the rotated case, redefined around the origin to match the graphics transform, yet the text area is built from a fresh GetTabRect(e.Index), which ignores that adjustment, so rotated captions land off the tab. Using tab_rect for r fixes that and costs nothing in the unrotated case since tab_rect presumably starts as the same rectangle. The handler also disposes text_brush and forecolor but not thefont or the StringFormat sf; both are GDI-backed and created every paint, so I dispose them at the end alongside the others, after ResetTransform when drawing is done.